The daily event can't be played through the menus. The stage map has no notice button to open the event screen, and the event's chapter and sub-stage buttons do nothing when tapped. Tests have to call the stage handlers directly instead. The event should be reachable by tapping, the way a player gets there. The weapon detail panel also lacks its info plane.

The scene builder already creates the event screen (activity) with its Btn_Activity chapter buttons and Button_Substages sub-stage buttons. None of them is given a scriptWithMethodToInvoke, so a tap has no target, even though the screen fills in methodWithParam (for example Invoke_StageSubEvent with the stage id). Those handlers, along with Invoke_ActivityPanel, live on the stage map script. The stage map also has no noticeBtnChange at all. I'll create it as an object under the stage root with a UIButton and assign it to s. Then I'll point every chapter button, every sub-stage button and the notice button at s. Concat over the button collections keeps that to one loop, which needs System.Linq. I'd rather wire the targets here, where the other references like Root_Stage and anim_Stage are set, than patch them at runtime inside the event screen. Separately, UIMenu_DetailWeaponInfo never gets its obj_InfoPlane. It is probably read when the panel is shown, so I'll set it to the plane object the builder already makes.

A test should drive the Friday event by tapping only. It taps noticeBtnChange, then Btn_Activity0, checks that Button_Substages[0] carries the expected Invoke_StageSubEvent call, taps Button_Substage0, hires a helper, and ends in Battle with currentStage 100.